In the gold exchange window, Plus keeps adding packs until the remaining cash is at or below zero, so one tap can push the balance negative. The request also sends the total cash instead of a pack count. It should refuse any pack the player cannot afford and request the right number of packs, as the stamina exchange is meant to.

Right now OnPlusPress in CExChangeGameMoney only refuses when AfterCash is zero or less. With a balance that is not a multiple of Price, one more step can drive AfterCash below zero. The gold purchase then passes BeforeCash, which is the summed cash, to ServerBuyItem for item 500010. The stamina exchange passes BuyCount for 500011, a pack count. So the two windows disagree about what the quantity argument means, and the gold one probably asks the server for Price times too many. I'll make the guard AfterCash < Price, so Plus is refused unless a whole pack can still be paid. I'll send BeforeCash / Price, since BeforeCash only ever grows by Price steps. The stamina window has the same loose guard, so it needs the same fix.

The test should start from a cash balance that is not a multiple of Price. A gift coin makes the cash 55. Plus should stop at five packs and leave 5 behind, not go negative. It should then check the after labels and the top bar once the server replies to both exchanges.